The compound test in the bag tests does not exercise the game's real data. It builds three invented items (T_Host, T_Part, T_Made), adds them to the bag item dictionary, and removes them again in a finally block. It runs in chapter 3, so a broken entry in the real compound data would never make it fail. The test should instead combine a real pair from the game's data, the chapter 4 key head and key tail, and check that they become the key. It should also check that the combine is recorded as done and that the chapter 4 bag save holds the key.

Today TwoItemsCombinedBecomeTheCompoundItemAndTheBagSavesIt builds its own BagInfo entries. T_Host is a type "3" item with HostCompound set, a SecondaryCompound naming T_Part, and CompoundName T_Made. T_Part points back to T_Host. T_Made has no secondaries. The test adds all three to GameDataManager.m_BagItemDic, runs inside InChapter(3, …), and takes them out again in a finally block. The flow is: pick up both items, click the host, press BtnCompound, check that the top text is LanguageManager.GetText("585"), click the part, press compound again, and close CompoundComplete. It then checks the bag contents, m_BagData, the Combine_ flag, and the Mission3 bag save file. That exercises the window's logic, but only against a recipe the test wrote itself. A wrong HostCompound, SecondaryCompound or CompoundName in the shipped data would pass unnoticed.

The need is to check the real recipe. The game's data has a fitting pair in chapter 4: RENRINEX_D4KeyHead and RENRINEX_D4KeyTail, which should combine into RENRINEX_D4Key. I will switch to InChapter(4, …) so the items belong to the chapter being played. The save file name then becomes RENRINEX_1_Mission4_Bag. I assume the save path follows the chapter number the same way the Mission3 name did, but that needs a check against the save code. With real entries there is nothing to inject, so the try/finally and the dictionary edits go away. This also stops the test from changing shared static state that other tests might read. I am also adding a summary comment naming the head and tail as the data's host and part.

I considered keeping the fake entries and adding a second test for the real recipe. That would duplicate the whole window flow for little gain. The injected version also works against the goal, because it can hide data that does not match what the window expects. One path remains: the real data enters through the same window flow. The other tests being moved off injected T_ items follow the same reasoning. The bag pop test now uses RENRINEX_D4Thermometer and RENRINEX_D3Photo. The keyboard, temperature and maze tests now use RENRINEX_D4KeyCap1, RENRINEX_RoomItem_Screwdriver and RENRINEX_RoomItem_Controller, and they drop ChapterRun.WithItems.

Edge cases to think about: which of the two items is the host. The test clicks KeyHead first, so the data should mark KeyHead as the host. If the host flag sits on the tail instead, the first BtnCompound press will probably not show text 585, and the test should fail there rather than pass quietly. A second case is whether starting chapter 4 puts items in the bag before the test runs. The assertion that m_BagData is exactly { "RENRINEX_D4Key" } depends on the bag being empty apart from the two picked-up items. I should confirm how InChapter sets up the bag.

The test should pin down six things. The top text after choosing the host. Selection of the part. The bag afterwards holding only the key, with neither half left. m_BagData matching exactly. DataMgr.IsDo("Combine_RENRINEX_D4Key") being true. The Mission4 bag file on disk containing the key name. The button paths and the waits stay as they are.